Process job creation does not honour the create-request handler. In one create path the handler receives no job object, its acknowledgement is ignored, and the new job is probably never stored. In another path the handler's rejection is likewise dropped. Separately, the completion check for a PostActive process job throws when no active control job holds it. Handler decisions should decide the ack and whether the job is stored, and the completion check should not crash.

When a process job reaches PostActive, the code looks up its owning control job with First, filtered on ControlJobState.Active and CurrentPRJob containing the job. If no control job matches, for example a job created outside a control job or one already detached, First throws and the whole call fails. I am switching to FirstOrDefault so the lookup yields null instead. The code that follows uses cj, so I still need to check that a null cj is skipped there rather than dereferenced.

In the create path near the ID generation, ProcessJobAckEventArgs is built with a null job. The ProcessJobObject is constructed only inside the else branch, after the args already exist, and is then never used. As a result OnProcessJobCreateRequest cannot inspect the job, and whatever it sets on args.Acka never reaches ackaObj, which the following "if (ackaObj)" relies on. I am building prJob before the args and passing it in. After the handler runs, ackaObj becomes args.Acka combined with the result of OssObjectService.Instance.Add(args.Job), so a rejection or a failed Add, such as a duplicate ID, both yield a negative ack. This mirrors the other path, which already stores the job only on acknowledgement. The job is now also constructed in the duplicate-ID branch, which is harmless because it is not stored there.

The later create path already passes prJob to the handler, but it keeps its original ackaObj. I am assigning args.Acka back so that the existing store-only-if-acknowledged logic sees the handler's decision. Tests should cover four cases: a handler that rejects produces a negative ack and stores nothing in either path; a handler that accepts stores the job; a duplicate Add yields a negative ack; and a PostActive job with no active control job does not throw.